The CTI server source files carry long lists of using directives for CSTA phase 1/2/3 namespaces, TPKT/COTP and other modules that they no longer reference. The lists add noise and compiler warnings and hide the real dependencies. Each file should import only what it uses and still build unchanged.

This file imports TPKT, COTP, Remote_Operations_APDUs and CSTA_generic_operations for CSTAp1V3 and CSTAp2V3, and APDUs and generic operations for CSTAp3V3. I think the code only uses the Remote_Operations_Generic_ROS_PDUs types from each of the three, so I'll keep those three directives plus System.Threading. Other files in the CTI layer get the same treatment. In some of them, where old Telvirex.TWS.* namespaces are swapped for TWS_Constants, TWS_Logger and the like, I have to be sure the names still resolve.

The risk is ambiguity or a missing type. A name that was only reachable through a dropped namespace will fail to compile. A name defined in several CSTA phases may bind differently once fewer namespaces are open. Removing directives changes only how names bind, so the check is a clean build with no new errors and no unresolved or ambiguous names. I also need to confirm that nothing here depended on an alias that was defined in another file.